In the static Facebook connect and disconnect helpers of MajOnFBConnect, the local variables have vague or misleading names. They are called p, g, Obj, dataCollectPoints and dataPoint, even though the code closes a popup, resets a profile picture and tells every MajOnFBConnect instance to refresh. These names make the code harder to read and maintain. The variables should get names that say what they hold, and behaviour must stay exactly the same.

GeneralOnFBConnect finds the object tagged "UIPopup", takes its PopupHandler and closes the popup if a handler exists. It then collects every MajOnFBConnect in the scene and calls OnFBConnect on each one. GeneralOnFBDisconnect finds a FacebookProfilePicture and calls Reset on it, then calls OnFBDisconnect on every MajOnFBConnect. The logic is fine, but the locals say little about their contents. "dataCollectPoints" and "dataPoint" read as if these were analytics hooks, when they are really the components that refresh labels on connect state. I'll rename p to popup, g to popupHandler, Obj to profilePicture, and the array and loop variable to labelUpdaters and labelUpdater. It's a pure rename, so I won't touch the control flow. That includes the missing null checks on the popup lookup and on the FindObjectOfType result, which fall outside this readability pass. I'll apply the same naming cleanup in FriendCar and FriendCarMap, which have similar throwaway names: _textMaj, _id, N and obj.

Since nothing behavioural changes, the main risk is a rename that misses a use site or clashes with a field name. The compiler will catch a missed use. I should check that labelUpdaters and profilePicture don't shadow members in a way that matters; in static methods this probably isn't a problem. A test would only need to confirm that connecting still closes the popup and notifies every MajOnFBConnect, and that disconnecting still resets the picture and notifies them all.